The ControlLib controls still carry the old Cyvitix prefix, for example CyvitixButton and CyvitixCheckBox. Code that uses them should refer to them under the new Viq names, so that call sites match the renamed control library and the project builds against the renamed types.

In this file, a `using` alias maps `CyvitixButton` to `TelviTec.FusionView.ControlLib.CyvitixButton`. The code that runs when `AdHocTestStarter` is not yet initialized creates a `CyvitixButton` labelled "Test" and aligns it bottom-left. The controls are moving to a Viq prefix across ControlLib. Once the type is renamed, this alias and the instantiation point at a name that no longer exists. The fix is to rename the alias to `ViqButton` and construct a `ViqButton`. Content, alignment and the initialization check stay as they are.

I could keep the old alias name and point it at the new type. That would leave a misleading Cyvitix name in a file that other places now spell Viq, so I rename it outright. The same sweep covers `CyvitixCheckBox` in the alarm-output and operator-permission lists and `CyvitixTextToggleButton` in CloudSetup. A local variable named `cyvitixCheckBox` can stay, since it is only a variable name. XAML references to these controls probably need the same rename and still need checking. The test is that the solution compiles and the test button still appears.